The DMS WCF code still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces, but the DMS layer is meant to live under VELTATIA.TRS. Move the DmsBaseRepository partials, along with the DMS code they reference, to the TRS namespaces so the naming is consistent and everything still builds.

This partial of DmsBaseRepository<T> is declared in VELTATIA.DRALEVO.WCF.DMS.Repository.Base. It imports Domain, Repository.Interface, Contract, ServiceObjects and Interface from the same DRALEVO.WCF.DMS tree, and it also uses shared libraries: Common.Configuration, Common.Logging.Timer and Common.Security.Interface. Only the DMS-specific namespaces are moving to VELTATIA.TRS. The Common ones stay under DRALEVO, so I rewrite the WCF.DMS imports and the namespace declaration and leave every DRALEVO.Common import as it is. The class body does not change.

Because DmsBaseRepository is partial, every partial file has to declare the same namespace. If one file stays behind, the compiler sees a separate type and members go missing. So I change all the partials together, plus the files that import DMS.Cache.Interface and the ServiceObjects sub-namespaces such as Check and Get, and any alias like FileInfo. Config files, WCF endpoint contract names, and reflection or serialization lookups that use fully qualified names probably need a look as well. The test is a clean build, followed by checking that the service contracts still resolve at runtime.